The menu test for removing the CPR reminder type only checks that no CPR reminders remain. A removal that also deleted unrelated reminder types would still pass. The test should confirm that LICENSE and the seeded SAFETY type both survive untouched.

The test currently asserts a few things after the CPR removal. The training list still holds the "TRAINING|CPR|21|" row, and the UI reports "Related Row Exists in Employee Reminders". The third list has no "|CPR|" entry but does have a "LicenseCert|LICENSE|" entry. The REMINDER table has zero rows with TYPE 'CPR'. None of this bounds what else went away. If the deletion matched too broadly and dropped the seeded SAFETY type, every assertion would still hold, because the checks only look for something missing or for one survivor.

I'm tightening the checks so they pin the full remaining state. The third list must have exactly 2 entries, LICENSE plus the seeded SAFETY type. The REMINDER table as a whole must count 2 rows. That replaces the CPR-only count, since a total of 2 together with the no-CPR list check covers both over-deletion and under-deletion. I'll add a short comment explaining why the count is 2. The seed data probably sets up exactly CPR, LICENSE and SAFETY, and that's worth confirming before I rely on the number.